The catch blocks in MatchManager's match setup code catch the exception under one name (ex, ex2, ex3), then immediately copy it into a second local called e just to log it. This adds noise and makes the error handling harder to read. The handlers should read cleanly, with logging behavior unchanged.

In the three try/catch blocks around creating CurrentMatch from the MultiplayerManager room, starting the match through UIManager.StartMatch, and the init step that logs "Init match done", each handler catches Exception under a throwaway name. It then declares a local e assigned from it and only uses e to call LogError with e.Message plus e.StackTrace. The extra variable does nothing. The numbered names aren't needed to keep the scopes from colliding, since each handler already declares its own e.

I'll catch directly as e in each handler and drop the reassignment. The second and third blocks sit inside or after the first, so I need to check the scopes. Each e is local to its own catch clause and none of these clauses is nested inside another catch, so reusing the name compiles. The LogError calls and everything else stay untouched. Behavior doesn't change, so no new test is needed beyond confirming the file still compiles and errors are still logged the same way.